Several names across the app are misspelled or carry leftover designer suffixes, such as Window_Loaded_1, Window_Closing_1, Researchable, Excute, splicted and ScanMod. The names should read correctly so the code is easier to search and maintain. Runtime behavior must not change.

In this window the load and close handlers are named Window_Loaded_1 and Window_Closing_1. The "_1" suffix means nothing, and the rest of the cleanup drops names like it. Window_Loaded_1 builds the CurrentImageHandler and sets EditFilePath. Window_Closing_1 has an empty body. I want them called Window_Loaded and Window_Closing. The bodies stay exactly as they are, so this is a rename only. I'm not adding logic to the empty closing handler or removing it.

The catch is the markup. These handlers are wired up by name from the window's XAML, probably through Loaded="Window_Loaded_1" and Closing="Window_Closing_1". If I rename the code-behind without updating those attributes, the build fails. I also need to make sure no other Window_Loaded or Window_Closing method already exists in this partial class. The other files are renamed the same way, for example Check_Researchable becoming Check_Searchable. That checkbox's x:Name and its Checked and Unchecked attributes in XAML need the same update. The OCR and PDF classes also need their Excute methods renamed to Execute. To test it, I build, open this window, and confirm the image still loads at fit-to-viewport height with crop, apply and save disabled.